The COM interface declarations such as IDerivedString use raw short casts, (short)2 and (short)4112, for their interface type and type library flags. Readers cannot tell what these numbers mean. The declarations should state the intent by name, with the same COM behaviour as today.

IDerivedString currently passes ((short)(2)) to InterfaceTypeAttribute and ((short)(4112)) to TypeLibTypeAttribute. Both attributes have constructors that take the matching enum. A value of 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FHidden (0x10). Writing the enum names, with the flags joined by a bitwise OR, makes the meaning obvious. The metadata that the runtime reads stays numerically the same. I keep the GUID, ComImport and DefaultMemberAttribute("_Value") unchanged.

The other option is to leave the numbers and add a comment. That keeps the cryptic casts, and a comment can drift from the values. The same pattern sits on ICoord, IDataIndex, IFillStyle, IDerivedLong, IGridLines and other interfaces, so I apply the same edit to each for consistency. Any remaining short casts in other files probably still need a look. A reflection test should assert that each interface still reports InterfaceIsIDispatch and that the flags value equals 4112.